The calibration polling cycle can stall or end wrongly when the first-model calibration list and the configured entries for the current path do not line up. The finish counter is set to the number of list rows, yet only rows with a matching config entry ever send a CGI request. So the cycle may never complete, or may index past the row array. Shutdown also waits without first telling polling to stop. The cycle should complete reliably whatever the counts.

Right now the cycle sets `_countFinishAll` to `calList.Count` before any request goes out, and returns early only when that list is empty. Requests are then sent only for config records whose PathOne/PathTwo/PathThree match, and the number of CGI objects is sized by `cgiInqNum`. If fewer records match than there are rows, the counter never reaches zero and the cycle hangs. If more match, `cgiIdx` can run past `info.Length`. When nothing matches, the method carries on and no completion ever fires.

I'll move the counter setup to after `cgiInqNum` is known and set it to `Math.Min(info.Length, cgiInqNum)`. That is exactly the number of requests that will go out. It is still set under `_lockCountFinishAll` before anything is sent, so an early reply can't end the cycle too soon. When that count is zero I call `FinishAll()` and return, instead of returning silently, so waiters are released. In the matching loop I break once `cgiIdx >= info.Length`, which keeps the request count equal to the counter. I'd rather do this than size everything by the row count, because the CGI arrays are already sized by `cgiInqNum`.

Two smaller guards go in as well. The entry point returns when `param` isn't a `Param`, and shutdown calls `_pollingManager.Finish()` before `Wait()` so the wait can actually end. Tests should cover rows greater than matches, matches greater than rows, and zero matches, and check that `FinishAll` runs exactly once in each case.